Several event and news detail tests assert that "Date :", the embedded video link and "Go back" appear in one fixed order on the screen. That ties them too tightly to page layout. Each test should check only what it cares about: the exact video, or that the date comes first.

Today the tests lean on the shared `InOrder` helper. It walks the screen text with `IndexOf`, starting each search one character past the start of the previous match, and fails unless every string follows the one before it. So a single call pins three things at once: the date label, a full embed address with its id, and the "Go back" button after it. Any change in where the button or the date is rendered breaks tests whose real concern is the video. The basketball test also pins one specific video id, which is more than it needs.

I keep only the intent of each check. Where the video itself matters (the cedars trip, the report cards), I use a plain `Assert.Contains` on the full embed link with its trailing newline. In the basketball test I compare two `IndexOf` results so that "Date :" still lands before any youtube embed, with no id, and I pass `app.Screen` as the failure message. The report cards test already checks "button: Go back" on its own. Once nothing calls `InOrder`, I delete it from the helper class rather than leave it unused.